Several local variables in the report script parsers and in the two drawing routines have names that hide or misstate what they hold. A counter called `associate`, a flag called `bCheck` that really means "still reading the key", and margin backups called `bMargin` and `tMargin` (the `b` suggests a boolean, but it is a short) make the code hard to follow and easy to misread when fixing bugs. Rename them so each name states its role and matches conventions used elsewhere in the library. Parsing and drawing behaviour must not change.

The script parser walks the string from index 7 and uses `associate` to count how many characters the current value has collected. It starts at zero, goes up whenever a character or an opening quote is appended, and goes back to zero when a closing quote finishes a value. While it is zero, spaces are skipped, so it is what trims leading blanks. Nothing about it "associates" anything. It is a count of characters in the current value, and another parser in the project already calls that `nValueCount`, so I will use the same name. In the key/value parser, `bCheck` is true until the first `=` is seen, and after that the text is treated as the value. The name `bKey` says exactly that and also matches the sibling parser, which already uses `bKey` for the same flag.

The two drawing methods copy `m_nBottomMargin` and `m_nTopMargin` into `short` locals near the top and write them back after the string format is disposed. Between those points the members can probably be changed temporarily. With names like `bMargin` and `tMargin`, a reader can take `bMargin` for a bool, and neither name says these are saved values that must be restored. `nSavedBottomMargin` and `nSavedTopMargin` state both the type prefix and the purpose. Both methods share this pattern, so both get the same names.

I am keeping this to renames only and not restructuring, for example by pulling the margin save and restore into a helper or merging the two parsers. Doing so would mix behaviour risk into what should be a readability pass. The neighbouring files get the same treatment in this pass: clearer names for the number-format arguments, the screen Graphics, and the colour split arrays. Each rename has to cover every use inside its method. A missed use would either fail to compile or, worse, bind to a field with the same name, so I will check that no member is named `nValueCount`, `bKey`, or the new margin names in this class.

The logic does not change, so tests should pin the existing behaviour. A script value with leading spaces should still lose them, and a quoted value should keep its content up to the closing quote. A `Section=` key should still be routed the same way. After either drawing method returns, the top and bottom margins should equal the values they had before the call.